A scan made with /unencrypted, or a Global Ignore list saved without a key, can be given a password later through Change Password or a keyfile in Preferences. No error appears, yet the file stays unencrypted on disk and still opens with no key. After that, Save Scan As on such a scan also reopens the new copy without the key. Giving a key should take effect: from then on the file opens with the new key only, including after a restart, and the plain copy should not remain on disk.

Today both the Change Password form and the Preferences keyfile path call ChangePassword on the open connection, for scans and for the false-positive database alike. SQLCipher's rekey only works on a file that already has a key. On a plain file it does nothing and reports nothing, so the user is told the password changed while the file stays as it was. Save Scan As has a second gap. When it reconnects to the new file, it calls SetPassword only when overrideNoPW is false. A scan that began with /unencrypted keeps that flag set even after it has been given a password, so the copy is reopened with no key.

I will add a shared routine in this module and have every rekey caller use it. First it reads the first 16 bytes of con.FileName. A plain SQLite file starts with "SQLite format 3" followed by a NUL, and a keyed file does not, so a plain rekey is still correct for keyed files. For a plain file it attaches a new file at the same path with ".keyed" added, using the new key, and runs sqlcipher_export into it. It then detaches, closes the connection, and wipes the original with Module2.wipe (null overwrite, then delete), the same way the program handles other files it replaces. The keyed file is moved into place, and the same connection is reopened with the new key, so callers keep a usable connection. I could copy every file, but a file that already has a key does not need a copy. I cannot rely on an error to tell the two cases apart, because there is none.

The header read opens the file with FileShare.ReadWrite, because the connection still holds it. In Save Scan As, the reconnect must also set the key when entropy is non-empty, even if overrideNoPW is set. The Change Password form already sets SQL.entropy to the new key, which is what that reconnect reads.

A test should cover two cases: a plain Global Ignore list given a keyfile in its editor, and a scan made with /unencrypted given a password. Each file should then open with the new key and not without it, and this should still hold after a restart. The test setup needs to reset overrideNoPW so that one test does not leak into the next.